Form message boxes in this UI layer only report results through callbacks. That makes it clumsy to show a prompt or a plain notice inside async code and wait for the user before going on. Async code should be able to await a message box and get back the index of the pressed button. It should also be able to await a simple informational message until the user closes it.

Today the form extensions wrap IForm.MessageBox, which takes a callback with the pressed button's index, the title, a multiline flag, a default text and the button labels. Any async caller, such as new flows that await Graph access tokens, has to nest callbacks. The simplest bridge is a TaskCompletionSource that completes from the callback. I call TrySetResult rather than SetResult in case the callback fires twice. For the notice-only case I reuse MessageBox with a single localized "Cmd.Ok" button, multiline on and no default text, and complete the task when it closes. A dedicated SayText entry point would only be worth it if the form had one that reports closing, which I'd need to check.

One edge case needs a look: if a form never invokes the callback, for example when it is closed some other way, the task never completes. Whether forms always call back is worth checking. A test with a fake IForm should confirm that the awaited index equals the index passed to the callback. It should also confirm that the title, the multiline flag and the buttons reach MessageBox unchanged.